On Android, the audio player does not loop audio from a file path: looping works for bundled resources, but when a recorded file is prepared the player always sets looping off, so the `loop` argument is ignored. Starting playback again also leaves the previous player running and keeps file handles open. Looping should be honoured for both sources, and repeated playback should not leak players or file descriptors.

The play method already takes a `loop` parameter. For local resources it sets `mediaPlayer.Looping = loop` directly on the instance built by `MediaPlayer.Create`. For files, though, it attaches `_player_Prepared` and prepares, and that handler hard-codes `Looping = false` before `Start()`. The handler has no access to the argument, so I keep it in an `isLooping` field set at the top of the play call, and the handler applies that. Passing it through a closure would also work, but the handler is a named method that is probably detached elsewhere, and a field keeps that simple.

Each call also assigns a new `MediaPlayer` over the old one without releasing it. In the resource branch it even builds one player and then throws it away for the one from `Create`. I call `Dispose()` before each assignment. I assume it releases and nulls the current player, which needs checking, and it must tolerate being called when no player exists yet. The `FileInputStream` is never closed. Once `SetDataSource` has taken the descriptor, the stream can be closed in a finally block. A test should cover looping a file, repeated play calls, and a bad path, to make sure the stream still closes.